The template files list form no longer builds against the data-access helper. Its calls that open the template file dialog, delete a template file and open a stored file pass edit-status and record-state values by names that the helper's lbeEditStatus and lbeRecordState enumerations do not define. Other list forms have the same problem, and each uses its own spelling. The form should compile against the helper's real member names. Adding, modifying, deleting and opening template files must behave as they do now: same dialogs, same confirmation, same refresh, and the same transactional removal of grid rows.

The form works with one record type in several ways. A double-click on a grid cell, and the "Modify" function, both open frmTemplateFile in modify mode for the current row. "AddNew" opens the same dialog with no row and refreshes the enquiry if m_TemplateFileTbl.DataChanged is set afterwards. "Delete" asks for confirmation, builds a record with NewRecord in a delete state, fills it from the current grid row and moves it to the recycle bin in a transaction. The "btnOpen" column builds a record from the clicked row and opens the stored file. Each of these names a member of lbeEditStatus or lbeRecordState: Modify, AddNew, Delete and ReadOnly.

The cause is that those names do not match what the helper declares. The sibling forms show the same drift with different guesses: frmShopList uses lbesModify, lbesAdd and lbesDeleting, frmShopManager uses ModifyStatus, NewDataStatus, lbrDelete and lbrNew, and frmTimeFrameList uses ntAtomic. The helper's actual set is esNew and esModify for edit status, and rsAdded, rsModified, rsDeleted and rsUnknown for record state. I map each use by what it means. Modify becomes esModify, AddNew becomes esNew, and Delete becomes rsDeleted. I do not add aliases to the helper to keep the old spellings working. With so many incompatible spellings, aliases would make the enumerations harder to read, and pointing every caller at one canonical set is the cleaner result.

The unclear case is the btnOpen handler. There is no read-only record state. The record there represents an existing row that is only read from the grid and used to open its file, so rsModified is the closest fit. rsAdded would wrongly describe it as new, and rsUnknown is less informative. I still need to check that nothing on the open path saves or branches on the record's state, so that choosing rsModified cannot cause a write. The rest of these branches stays as it is: the case-insensitive substring matching on KeyValue where the first branch wins, the confirmation prompt, removing the grid row only after the commit, and doing nothing when the title or file content is empty.

The same alignment has to happen in frmShopList, frmShopManager and frmTimeFrameList. That includes their lbeExecMethod uses, which move to ByMenuClick. After that I should search the whole project for any other reference to the old member names, because a single leftover one keeps the build broken. I also want to confirm that frmTemplateFile's constructor compares against the same enumeration members, so that esNew and esModify still choose the right dialog mode.

The first check is that the project compiles. After that, a manual or automated pass should confirm four things. AddNew opens an empty dialog and refreshes the list when data changed. Modify and double-click open the dialog loaded with the selected row. Delete removes the grid row only after a successful commit and leaves it in place after a rollback. btnOpen still opens the stored file for a row that has one, and does nothing silently when the title or content is missing.